On the tagging form, putting the current row of `trv_Cal` into HTML edit mode does not work: reading the row's position fails. Both edit paths should record the selected row's index correctly, so a later save goes to the row the user picked.

In both branches that start HTML editing, the code sets `SelectedRowIndex` from `trv_Cal.CurrentRow.RowIndex`. It then shows `btn_Save`, makes `HtmlEditorControl1` writable and focuses it. `CurrentRow` is probably a plain `DataGridViewRow`, which gives its position through `Index` and has no `RowIndex` member. So this probably either fails to compile or fails late-bound at run time, and the edit never starts. `RowIndex` lives on tree nodes and cells, not on the row object.

The code nearby suggests switching to `trv_Cal.CurrentNode.RowIndex`. I'd rather keep reading from `CurrentRow` and just use `Index`. That leaves the source of the value unchanged, and for the displayed current row the two should agree. Both call sites need the same fix. Whatever reads `SelectedRowIndex` on save still needs a look to confirm it expects a grid row index. A test should select a non-first row, enter edit through each branch, save, and check that only that row's content changes.